Many methods and properties store a value in a temporary local only to return it on the next line, and some pre-set locals they never read. This adds noise and hides what each member does. Return values directly, keeping behaviour identical. Elsewhere, replace the bare 3600 in the drain-flow calculation with a named seconds-per-hour constant.

In this file, the Reynolds-number getter stores the result of MathEngine.gEngine.Calculate_Re in rRe and then returns rRe. CheckAll stores base.CheckAll(zeErrRule) in bRes and returns it. Neither local is used for anything else, so returning the expressions directly is a purely mechanical change. The null guard on oProject still runs first and still raises the internal error and returns NaN, so nothing changes there. I'm keeping the CheckAll override even though it only forwards to the base. Removing it would be a wider change than this cleanup, and the same pattern exists in other classes.

The other files get the same treatment. Factory methods return new objects directly. The viscosity and density getters drop locals whose pre-set and catch-block values are never read, and they still return NaN when the engine throws. The drain-flow divisor becomes a named seconds-per-hour constant, and I need to confirm that constant's value is 3600. Tests should check that results are the same as before: Re values, CheckAll outcomes, NaN returned on engine failure, and the 0.5 × 7200 → 1 drain-flow example.